When the login check throws an exception during sign-in, the manager object created for that request is never disposed, so its resources leak on every failed attempt that errors out. The manager should be released on that path too, and the original exception should still reach the caller unchanged.

In the logon handler I create `manager` and then call `manager.IsLogin` with the request's username, password, host address, session id, `multiLogOn` and `ref loggedOnUserInfo`. Afterwards each outcome branch, such as `LogOnStatus.Failed`, calls `manager.Dispose()` itself. But if `IsLogin` throws, control leaves before any of those branches run, and the manager is never disposed. Whatever it holds (probably a connection or similar) stays open until finalization, if that ever happens.

A `using` block would be the obvious tool, but I can't use one here. The success path clearly keeps the manager alive past this point, since disposal happens per branch. So I only add cleanup for the exception case: I declare `logOnStatus` first, wrap the `IsLogin` call, and in a catch I dispose and then rethrow with a bare `throw` so the stack trace is kept. A test should make `IsLogin` throw and check two things: that `Dispose` is called once, and that the same exception propagates. The normal success and failure paths should behave exactly as they do now.